When the Add Event dialog is closed with the title-bar X, it takes a different path from its Close/Cancel button. The X should behave like Cancel. While any input field shows a validation error, the view model should know the form is invalid, so it cannot be accepted.

Right now AddEventWindow is a plain Window. Closing it from the title bar just closes it, so the view model's CancelCommand never runs and its controller never gets the cancel path. AddRotationWindow has the same problem. I'll move both onto a shared DialogWindow base whose OnClosing runs CancelCommand. Each window supplies that command through an override that casts DataContext to its own view model. A _closing flag stops the loop: when the controller closes the view through Close(), OnClosing must not fire the command again, and a second Close() call has to be a no-op. I'm putting this in a base class rather than a Closing handler in each window, so every dialog gets the same behaviour.

For validation, binding errors stay inside WPF and the view model never sees them. I'll add a helper that collects Validation errors on the view and sets the view model's IsValid property by reflection, skipping it when DataContext is null. It gets called from the constructor of each view that has bindings. A test should cover three things. Title-bar close runs CancelCommand exactly once. A controller-initiated Close doesn't re-enter. IsValid goes false when an error is added and returns to true when it is cleared.